On the Xporter ribbon panel, the second and third buttons (the ones using the P2 and V2 images) show the same tooltip as the first button. Hovering over them gives no hint of what each one does. This happens both when the panel is first built and when the buttons are set up again from the existing panel items. Each button should show its own tooltip. Separately, when an update archive is unpacked over an existing install, files that are already in the folder should be replaced quietly by the new ones. The update should not fail or stop on them.

When the panel is first created, pushButtonA2 and pushButtonA3 are both given strTooltipMessageS1 as their ToolTip. In the branch that reuses the existing items, pushButtonB and pushButtonC also get strTooltipMessageS1. Their images are already specific to each button: strImageNameP2 for A2 and B, strImageNameV2 for A3 and C. So this looks like a copy-paste slip where the icons were changed and the tooltips were not. The matching messages, strTooltipMessageP1 and strTooltipMessageV1, probably exist alongside S1 and only need to be wired to the right buttons. I need to check that they are declared and filled from the same localized source as S1. The fix belongs in both code paths. Correcting only one would leave the tooltips wrong depending on whether the panel already existed.

The update routine loops over the zip entries and calls e.Extract(ZipExtractFolder, True). That boolean overload is ambiguous. I would rather pass ExtractExistingFileAction.OverwriteSilently explicitly, so the intent to replace existing add-in files without prompting or throwing is clear and does not depend on how the library reads a bare Boolean. There is an earlier loop over the entries before extraction. I am leaving it alone, though I still need to confirm what it checks. Extraction stays inside the existing Try that reports failures with MsgBox.

A test should pin down the overwrite behaviour. It should build a zip holding a new PELLAREL_Xporter.dll plus a nested lang/enu.xml, and place a stale copy of the dll in the target folder. It then calls unzipfile and asserts three things: the call returns True, the dll holds the new content, and the nested file was created. Ribbon tooltips need a running Revit to check, so I will confirm those by hand.